After a user logs in and opens the environment setup screen from the main menu, the session's database connection is left in a bad state. The setup screen tests the main and POS connections and opens and closes connections itself, so after it closes, screens that read the main DB and write the POS DB (such as data receive) fail. The online/offline status shown on the main screen can also be wrong. Closing setup should leave the session connected exactly as a fresh login would, using the saved settings.

Today the logon form does two things inline. Its private ftReadSetting reads the registry settings and install date, copies the company and POS numbers into Com, and then fills LogIdTxt and MessageLbl. gsLogOn closes the ADO connection, returns the "no DB setting" message when Sts.GsSetPosDB is empty, sets Com.GiOnLineChk to 1, and calls Ado.gtDbConnect. The main form has no way to run this sequence again. Once SetupFrm has opened and closed connections through Ado.GAdoCon during its test buttons, nothing restores the session.

I plan to split both steps into public static methods on the logon form. gtReadSetting keeps the registry reading and the Com assignments but leaves out the form's controls. gsDbConnect keeps the close, empty-check, online flag and connect, and returns "" on success or the error text otherwise. ftReadSetting and gsLogOn then call these, so login behaves as before and the reconnect after setup is the same code path. I prefer this to having MainFrm repeat the connect logic, which would drift from login. Settings are read first, because the user may have just changed the DB paths. The user label is refreshed so the online/offline text matches, and if reconnecting fails, the message is shown to the user.

MainFrm needs ftAddMenu to take an optional action that runs after the dialog closes, and that action is wired only to the setup menu. A test should log on, press the setup menu while a handler clicks the main test, the POS test and exit, and then check that GiOnLineChk is 1 and that data receive succeeds.